The participant-meaning code in the web layer no longer matches the business-services settings call, which now takes an offset and a maximum row count. Both lookups of a participant's "ParticipantMeaning" settings must keep returning every matching stored setting, so meanings are still read, updated or created correctly.

Two places read settings through bsMgr.ListSettings with only the login context and a filter. The first filters on RefObjectId set to the participant's ObjectId, RefObjectType "Participant" and EntryName "ParticipantMeaning", and loops over the results. The second takes the first result, or builds a fresh SettingsDTO for the participant when nothing is stored. ListSettings now takes paging arguments, and this file still calls the old form. I need to pass an offset and a limit that keep the old meaning of "everything that matches".

I'll pass offset 0 and BSInterface.SystemSettings.MAX_EXPECTED_ANY as the limit. That is probably the shared "no practical limit" value, and using it beats inventing a local number. Paging through results is not worth it for one participant's few settings. One edge case: if a participant ever had more rows than that bound, the extra rows would be silently dropped. The fallback when the list is empty does not change. Other callers of ListSettings elsewhere probably need the same update. Tests should cover two cases: a participant with several meaning settings gets all of them processed, and one with none still gets a new setting.